The ChanStatus counter-error logging gets the AppServerLog COM object by looking up a hard-coded CLSID GUID string and calling Activator.CreateInstance. It should construct the log object directly through the interop type instead. That keeps it consistent with the Editor and ConfigMgr modules and drops the duplicated magic GUID.

Today the catch block in ChanStatus resolves the log class with Marshal.GetTypeFromCLSID on the literal "17299374-2B43-4BB9-9D08-37F398E4E800", creates it with Activator.CreateInstance, and casts the result to Interop.AppServerLog.AppServerLog. The Editor constructor does the same thing with the same GUID. ConfigMgr already calls new, but on a bare AppServerLog name. That name is ambiguous now that an IxmeZo.Mseries.AppServerLog namespace is in use elsewhere. I want one form everywhere: new Interop.AppServerLog.AppServerLog(). The interop coclass already carries the CLSID, so the string literal and the cast are redundant. If the GUID in the literal ever drifted from the registered class, the failure would only show at runtime.

The behaviour should stay the same. Construction still fails with an exception if the COM class isn't registered. That matters here because this code runs inside a catch that is meant to swallow counter errors. A throw from creating the log was already possible with the Activator path, so that risk doesn't change. I'll update Editor and ConfigMgr the same way. The Marshal/System.Runtime.InteropServices using may become unused in this file, which I'll check. A test should confirm that a counter failure still logs "ChanStatus: " plus the message as eErrorMsg and the constructor still completes.